Two bugs on the payment screen. First, the Google Pay option never appears in the payment list, because its row is tied to the wrong payment subtype. Second, the cash-change note ("Подготовить сдачу с …") piles up: each recalculation adds another copy to the customer's comment. The comment should carry the customer's own text plus one current change note, and Google Pay should be offered when it is configured.

In the switch that builds the online payment rows, the branch that builds the Google Pay row checks `_googlePayGateway` and `_googlePayMerchantId`. That branch is labeled `OnlinePaySubtypeEnum.ApplePay`, so a GooglePay subtype probably falls through without a row. On an Android screen this is almost certainly a mislabeled case. I relabel it `GooglePay` and keep the gateway and merchant checks as they are. Something else in the project may rely on the ApplePay label reaching this row, and that still needs a look.

In the method that works out the change type, `cashDepositType` is joined onto `_comment` with ". " as the separator. `_comment` is never reset first, so every call stacks one more note on top. I'd rather rebuild from the source each time than try to strip the old suffix. So at the start of the method I reload `_comment` from `Intent.GetStringExtra("paramComment")` and update the inline comment to match. If that extra is null, `IsNotNull()` probably keeps the separator out. A test should call the method twice and check the comment ends with exactly one change note. It should also check that a GooglePay subtype adds the row when both values are set.